The history rows in the lottery info panel are rebound every time the game time note ticks. Each rebind adds another listener for game-ID updates, and earlier listeners are never cleaned up. Over time, one update refreshes a row many times, and stale rows from past bindings keep getting refreshed. Only the current binding should react to updates.

Inside MyLotteryInfoUiUpdate, the NowGameTimeNote subscription rebuilds the history list from GetHistory3Data on every emission. For each row it subscribes to CommodityMgr.Instance.UpdateGameID, then calls MSetIitem, toggles the row's active state and sets the slider fill. The IDisposable returned by that Subscribe is thrown away, so nothing ever ends those subscriptions. Each tick adds one more listener per row. A single UpdateGameID push then runs the refresh once for every past binding, and all but the latest of those calls work on an `info` captured from an older list. That gives repeated work, a growing leak, and possibly rows that show old state.

The fix I'm going with: keep the returned disposables in a List<IDisposable> field. At the start of each NowGameTimeNote callback, dispose them all and clear the list, then add the new ones as the rows are bound. Putting them in a CompositeDisposable would also work. A plain list is enough and keeps the code next to what is already there. The outer NowGameTimeNote subscription is left alone, since the isCraet2 guard probably keeps it from being created more than once. That is worth checking. A test should fire NowGameTimeNote several times, then push one UpdateGameID value, and assert that each row's refresh runs exactly once, using the latest data.